When a user without view rights opens the purchase return page, or many other pages, they are sent to the not-found page, but the request keeps processing on the server. Access-denied requests should stop immediately after the redirect, consistently across all pages.

Today the `else` branch of the `CheckUserRights("PurchaseReturn", CanView)` check calls `Response.Redirect` with `endResponse` set to false. The existing comment admits the request keeps running afterwards. Nothing else in the try block runs, but any code after the try/catch probably still executes for a user who has no rights. The same pattern repeats in many pages. I prefer dropping the `false` argument so the response ends at the redirect, rather than adding a `return` after each call (as `SalesReturn` does). That keeps one uniform form everywhere, and I update the comment to match.

One edge case: ending the response this way raises a `ThreadAbortException` inside the try, so the surrounding `catch (Exception ex)` will probably see it. That catch block still needs a look, so the redirect does not get logged or reported as an error. A test should confirm that an unauthorised request gets only the redirect, with no page body and no error logged.